On Full Reset and Shutdown, the command queued just before the port is closed is sometimes lost. The link shuts down before the hub receives it. Sometimes an OnCompleteWrite failure is also logged, and a spurious ConnectFailed is raised for a connection that was being closed on purpose. The last command should always reach the hub before the close, and a deliberate close should produce no write error.

Writes go out through m_ClientSocket.BeginSend and return immediately. Close calls Shutdown(SocketShutdown.Both) straight away. So when a command such as "sys shutdown 1" is sent and CloseWhenEmpty follows at once, the asynchronous send can still be in flight when the socket is shut down. The hub then never sees the command. The send ends with an exception in OnCompleteWrite, which sets m_RxThreadStop, logs the error and reports ConnectFailed. That is the wrong status for a close we asked for.

I'll store the IAsyncResult from BeginSend in a field. Close will wait on its AsyncWaitHandle with a 1000 ms cap before setting Disconnected and shutting down. The cap keeps a stuck send from hanging the close forever. Tracking every pending send would be more complete, but for this path the last send is the one that matters; earlier sends are probably already done, though that could use a look. Even when the wait succeeds, the callback may run after the socket has closed, or after a reconnect has replaced it. So OnCompleteWrite's catch should return quietly when m_bClose is set or when the callback's AsyncState is no longer m_ClientSocket. Real write failures on the live socket still report as before. A test should loop connect, send, CloseWhenEmpty several times against a loopback hub, assert the exact command text arrives each time, and assert nothing with "OnCompleteWrite" is logged.